Several tests and the scene builder each repeat the same four or five lines to make a floater: a prefab with a TextMeshPro and a Floater, the floater's text field wired to that TextMeshPro, and a FloaterReference pointing at the prefab. This is noisy and easy to get subtly wrong. I want one shared way to get a working floater reference by name, so the tests read clearly and can't drift apart.

Right now GameScene builds the pop floater by hand. It calls Player.Prefab with TextMeshPro and Floater, assigns the Floater's text to the prefab's TextMeshPro, creates a FloaterReference with ScriptableObject.CreateInstance and sets its floaterPrefab. FiredBallBonksACabbageForItsPointsTimesItsMultiplier repeats this inline for the board's popFloater. FloaterReferenceShowsItsTextRisingThenFadingOut repeats it again under the name "InfoFloater", and only there is the reference not attached to the floater manager. The three copies are the same apart from the name, so one missed step in any copy would leave a floater whose text is null.

I'll add a public static helper on GameScene that takes the prefab name and returns the finished FloaterReference. GameScene's own setup will use it, and the tests already rely on GameScene as a scene builder, so they can call it too. I'm keeping the name as a parameter because the info floater test needs a different name from the pop floater. The helper only builds the reference. Assigning it to floaterManager.popFloater stays with each caller, since the info floater case never assigns it. With the setup gone, the test file no longer uses TMPro directly and that using can go. The existing assertions stay as they are. The bonk test and the rising-and-fading test should still pass, which shows the helper wires the text the same way the inline code did.